The element stub no longer lines up with the reworked product model. Its pack reference uses a generic pack type rather than the element-pack type, its variant uses the old NonPro value, and its invoke call passes a store error flag the item manager's invoke method no longer takes. Elements should again build, and should resolve and act on their parent pack like the rest of the app.

Right now the ElementStub constructor sets Variant to ProductVariant.NonPro and builds PackId as a CosmosID of ProductType.Pack. Elsewhere, ElementPackStub and the toolbar's suggestion handler are moving to ProductType.Elementpack and ProductVariant.Release, so the element's pack id has to carry the same Elementpack type. Otherwise anything that compares types or routes by them, like the toolbar choosing ElementPackDetailView, would treat the element's pack as something else. I'll set the variant to Release to match the other stubs rather than invent an element-specific variant. The invoke path still calls itemManager.InvokeProductAsync with showStoreErrorInfoBox: true. That argument is going away, so I'll pass only the false flag and the named cancellationToken. The try/finally around OverrideIndeterminate stays as it is, so the button still resets after cancellation or failure.

I'm adding an alias that pins ItemManager to Dorbeza.Services.ItemManager, probably because another type with that name now reaches this file through its usings. A test should pin down that an element's PackId has type Elementpack and its Variant is Release.